When index annotations are added to exported files, the handler picks each inventory item's file with type Anonymized. It should instead use the final anonymized version, so that the annotated export reflects the finished anonymization and not an intermediate one.

Right now AddIndexAnnotationToFileCommandHandler selects the inventory items with at least one file whose FileType is Anonymized. For each such item it takes the first file of that type, then annotates it and writes it into the Exports folder under the dossier. The type that should be exported is FinalAnonymized. So I switch both places: the Where filter and the First lookup inside the loop. They have to stay in step. If only the filter changed, First could throw for an item that has a FinalAnonymized file but no Anonymized one.

Items with only an Anonymized file will now drop out of annotation entirely. I think that is intended, but whoever reads the export output should know. Other handlers and queries that still filter on FileType.Anonymized for exports probably need the same switch; I'll search for them. A test should give an inventory where one item has both types and another has only Anonymized. It should check that only the FinalAnonymized file is annotated and that the second item is skipped.